Under Mono, the MemberManageTests fail when they run after a test that touches System.Web, for example through HttpUtility. After that point the test assembly's .config settings are no longer visible, so MemberInfoManager cannot find its configuration. These tests need to pass whatever the test order.

Right now the test class creates a MemberInfoManager as a field initializer, so its configuration is read as soon as the class is instantiated. Under Mono, once HttpRuntime has started, ConfigurationManager switches to the web configuration system and stops reading the client .config. The tests still need a look to confirm it, but MemberInfoManager probably pulls its connection string or settings from that file. After the switch those settings are missing, and the tests fail only when some System.Web-touching test happened to run first.

I can't stop other tests from starting HttpRuntime, so in a constructor I check whether the known app setting "ProgramValue" is absent. If it is, I put back Mono's ClientConfigurationSystem by reflection into ConfigurationManager's private static configSystem field. Only then do I create MemberInfoManager. The check keeps normal runs on the existing path. The cost is that this depends on Mono internals. A test for this should run an HttpUtility call first and then confirm that the members tests still see their settings.